When the XML text ends with an opening tag that never gets its closing '>', for example a truncated or malformed file, the tag scanner indexes past the end of the string and throws. It should stop cleanly at the end of the text so malformed input doesn't crash listing.

When the scanner hits a '<' that isn't the last character and isn't followed by '/' or '?', it advances j while XmlText[(i + j) + 1] is not '>'. The guard inside the loop checks i + j == XmlText.Length. But the character read is at i + j + 1, and that index goes out of range one step before the guard could ever become true. So a missing '>' throws an index-out-of-range exception instead of breaking out. The fix is to put a bounds test, (i + j) + 1 < XmlText.Length, ahead of the character comparison in the while condition, so short-circuiting stops the read. I'm keeping the existing inner check as it is rather than moving it around, because it is harmless and now simply never fires.

What happens after the loop still needs a look. Code that takes a substring using i and j may read a name that runs to end of input with no '>', and I should make sure that also stays in bounds. A test should feed text ending in something like "<abc" with no closing bracket and assert that nothing throws. A second test should keep well-formed input giving the same names as before.